The rewarded-video test does not check what happens when one button's video fails to load and the player then watches the other button's video. We want the test to confirm each reward still goes to the right currency in that case, so a stale failure cannot credit the wrong one.

Right now the test sets HeyzapHandler.Instance.NextVideoFetchFails to true and clicks tokenVideo, then goldVideo. It then clears the flag and clicks tokenVideo and goldVideo again. Finally it asserts one token from Persistance.GetTokens() and gold + 1 on currency.Amount. Both failures come first and both successes come last, so it never checks a failed fetch for one reward type followed straight away by a successful watch of the other. If the handler keeps some pending state from the failed request, such as which reward it was for, that mix-up would go unnoticed. Also, because the flag is named "Next", it probably resets after a single fetch. If so, the second click may not be testing a failure at all.

I'll keep the same two buttons and the same final asserts, and reorder the clicks. The token video fails, then the gold video succeeds. The gold video fails, then the token video succeeds. Each failure is now followed by a success on the other button, and the test still expects exactly one token and one gold. I'll add a short comment so the intent of the order is clear.